This filter no longer compiles against the current V6DT Databases API. The table descriptor import, the `Restore` constructor's argument names and the `Open` call all fail to resolve. It needs to build again and keep opening the restore database exactly as it does now.

Right now the filter imports `Lannoto.Providers.V6DT.Databases.Descriptors.Table` as a namespace. It constructs `Restore` with the named arguments `dbPath` and `tsProv`, and calls `restoreDb.Open(reportMissingProc: true)`. The Databases library appears to have changed in three ways. `Table` is now a type whose nested descriptor types must be brought in with `using static`. The constructor parameters are now `databasePath` and `timestampProvider`. The parameter name on `Open` no longer matches `reportMissingProc`.

I keep named arguments on the constructor, with the new names, because the call is clearer that way. For `Open` I pass `true` positionally rather than guessing the new parameter name. This only keeps the old meaning if the first boolean parameter of `Open` is still the missing-procedure reporting flag, so I need to check that signature.

Nothing else in the method should change. The timestamp guard that leaves `maxOffset` at 0 stays as it is. The other filters, ProcessLogic and Rollback callers need the same import fix, but their argument fixes differ. A build, plus a test that opens the restore database through this filter, should confirm it.